In construction mode, tapping a building does nothing to make it the one being edited, so moving or deleting another building means leaving the mode and re-entering it. Tapping any building while in the mode should edit that building. If another building is still being edited, it should be placed first, as leaving the mode would place it.

Today the info ring's selection path sets CurrentTarget and the quick-info text for the tapped building. It does not touch ConstructionHandler, so the building edited in the mode stays whichever one was chosen when the mode began. I want selection itself to drive editing: if the mode is on and the tapped building is not already the CurrentBuildingObj under construction, start StartBuildingEdit on it with EditHolder. Doing this in the selection handler, rather than only on the mode button, means every tap in the mode behaves the same way.

When something else is still being edited it has to be settled first, in the same way leaving the mode settles it. A shop-bought piece (FromShop) is finished through StopBuilding(true), and an existing building through StopBuildingEdit. Re-tapping the building already being edited must not restart it. The test should enter the mode with nothing selected and check it is on the construction camera. It should then tap the coop, drag it, tap a feeder, and check the coop's saved position matches its transform. It should also check the feeder is now current and that the Move button drags it. Afterwards I should probably check how deletion interacts with a following tap.